In VideoRewardPanel, the private method that shows or hides the free reward button is named RefreshfreeCount, with a lowercase "f". That breaks the PascalCase naming the rest of the class uses and makes the method harder to search for. It should follow the usual convention, with no change in behavior.

The method checks whether YunBuAdManager.Instance.HasVideo("free") is true and whether GameDataManager.IsHaveFreeRewardCount() is greater than zero, and it uses that to decide whether the free button is visible. It is called in two places. Awake calls it once. The reward callback calls it again after RefreshUserCoins, so the button hides once the last free reward is used. The only problem is the lowercase "f" in the name, next to RefreshUserCoins and the other PascalCase members.

I am renaming it to RefreshFreeCount and updating both call sites in this class. The method is private, so nothing outside the class can call it by name. It is probably still worth searching the project for string-based calls, such as Invoke or SendMessage with the old name, since the compiler would not catch those. The body stays the same, so no new test is needed. A quick check that the button still hides after the last free reward is enough.